The routine that closes other running instances stores a registered custom window message in a variable called WM_CLOSE. That name looks like the standard Windows close message and misleads readers about what is broadcast. The variable should get a name that says what it actually holds, with no change in behaviour.

Right now the code calls RegisterWindowMessage(message_string) and puts the returned ID in a local named WM_CLOSE, then broadcasts it to HWND_BROADCAST through SendMessageTimeout with SMTO_BLOCK | SMTO_ABORTIFHUNG and a 5000 ms timeout. The value is an app-specific registered message, not the system WM_CLOSE constant. Anyone reading this could reasonably think every top-level window gets a real close request. The all-caps name also clashes with the convention for Win32 constants, and a real WM_CLOSE constant may be added to this class someday.

I'll rename the local to closeMessage and update its single use in the SendMessageTimeout call. Nothing else references it, since it is a local, and the broadcast arguments, flags and timeout stay exactly as they are. Behaviour is unchanged, so no new test is needed. An existing check that other instances receive the message should still pass as before.